When an existing calculated member is opened in the cube editor and a property other than the formula is changed, such as its English name, saving can lose the stored formula. Editing one property should leave the member's formula as it was.

When a calculated member is opened, the loading code decodes the stored fformula through sqldecode1 with Chr(3), trims it, and puts it into my计算成员.公式. The comment I am about to add says PropertyGrid3_Save takes the formula from txt_FormulaValue. The loading code never fills that box, so it probably still holds whatever the last member left there, or nothing at all. A save triggered by changing only 英文名称 would then write that stale or empty value back into fformula. The smallest fix is to fill txt_FormulaValue from my计算成员.公式 right after the formula is decoded, so the box and the property agree. I prefer this to changing how PropertyGrid3_Save finds the formula, because other paths that edit the formula probably depend on that box.

The test works on a member that already exists. It selects the "计算成员：盈利" node, runs tvwcube1_DoubleClick to open it, and changes only 英文名称 to "Profit". It then checks the database row for that member: fname_e must be Profit and fformula must still be [Measures].[famount].